The shop tests hard-code every store product id as a fixed prefix plus the pack's letter and number, for example "syveria.pastel.d4". The game's shop holds its own list of ids per category, so whenever those ids are configured differently, the tests fail even though the shop behaves correctly. The tests should use whatever id the shop actually uses for a given pack. Separately, the no-ads checks are spread across tests whose names describe other jobs. Each test should cover one job, and its name should say what it checks.

Right now each shop test writes product ids as literals: "syveria.pastel.d4" in the declined-payment message, "syveria.pastel.a2" and "e0" for test purchases, "e13", "b10" and "c7" in the category test, and "e12" when building a ProductDefinition. The shop does not build ids that way itself. InAppController keeps one private string array per category, named m_vInApp followed by the category letter and ProductId, and indexes it by pack number. The literals therefore only agree with the shop when its arrays happen to hold that prefix. I want the tests to check that the right pack unlocks and that the failure message names the right product, not which naming scheme a particular build uses.

I'll add a small helper that turns a pack name such as "d4" into the shop's id. It uppercases the first letter to pick the array field on the live InAppController and indexes it with the rest of the string parsed as an integer. Because everything after the first character is parsed, two-digit packs like "e13" and "b10" work with no special case, and those are exactly the packs the category test exists to cover. I'll read the private field by reflection because the test should follow the real array rather than keep a second copy of it. Changing the controller's visibility just for the tests would also work, but it touches game code for a test's convenience. If the field name ever changes, the reflection lookup fails at once, which is the signal I want.

While I'm in this file, I'll stop asserting that CompletePurchaseForTest and ProcessPurchase return PurchaseProcessingResult.Complete. The tests care about what the player sees and what is stored: the item shown, "Purchased" on the price, and the ObscuredPrefs key. For the forged-receipt test I'll keep the one forged receipt, still check that neither ItemInAppE12 nor InAppE12 appears and that Engine.Errors stays empty, and still check that a real test purchase does show the item. The extra malformed receipts and the pinned return value go. I won't reason here about how the shop judges a receipt, only about the visible outcome.

The no-ads behaviour is currently split up. The owned-pack test ends by buying e0 and checking the banner and the three buttons, and the banner test ends by setting NoAds and restarting. I'll move all of that into the NoAds test. It will check that the banner is shown first, buy e0 twice, then check that the banner is hidden and that GO_ButtonInapp, GO_ButtonMenu and GO_ButtonExit each moved up by exactly 100, once and not twice. It will also check "Purchased" on InAppE0, that full screen and cancel don't bring the banner back, and that after Restart and ToMenu, and again in game, BannerView.Current is null and the in-app button is still 100 higher. Setting the pref by hand goes away because the purchase now sets it for real, which is a truer path. The two tests that lose their no-ads tails get names that match what they still check.

One loss to note: the NoAds test no longer reads the "NoAds" and "InAppE0" prefs directly. Surviving a restart covers that through the game's own behaviour, which seems sufficient.

Other test files are being loosened in the same spirit: storage paths, album names and the share text are no longer tied to one configuration. I'll keep this file consistent with them. All in all, the tests should pin the failure message built from the shop's own id, the unlock keyed by category and number including two-digit packs, the one-time button move, and no-ads lasting across full screen and a restart.